The snap-in's general settings property page still depends on the separate ComponentDLL assembly, and it reads the client list from the content generator as an untyped ArrayList. The page should work with the typed client list that the content generator interface in our own namespace provides, so it no longer needs the external component to build or run.

Right now the property page pulls in ComponentDLL. In two places it reads contentGenerator.Clients into an ArrayList. One is where it fills the general settings control. The other is the apply path, where it re-reads the client list before persisting port changes through WMIMethods. The content generator contract lives in Dalroto.VelmeBex.BrinoTo, which now also holds a ContentType enum and a creation delegate. Clients there probably comes back as an IClient array instead of an ArrayList. Keeping ArrayList would either fail to compile or need a cast back to the weakly typed form, so I type both locals as IClient[] and drop the using directive.

I still need to check how bmcList is consumed further down in both methods. Count versus Length, and any casts of elements to a concrete client class, would need to change. I also need to check for other references to ComponentDLL. A test should open the node and confirm that the session list and settings still populate. It should then drive the property page apply so port changes persist and the client list is re-read without errors.